Two test helpers check less than they appear to. The SourceModelId check over a DfirRoot's data items builds up a badIdsFound flag but never fails the test. The terminal-validation helper accepts an expected data type and then ignores it. Both helpers should fail when these expectations are not met, so that mismatched IDs and wrong terminal types are actually caught.

Right now the loop over dfirRoot.DataItems ORs each TestSourceModelIdMatchesRoot result into badIdsFound, and then the method ends without looking at the flag. Any mismatch is computed and then dropped. I'll add a single TestTrue on !badIdsFound after the loop, with a message saying some SourceModelIds don't match the DfirRoot name. I'd rather assert once at the end than inside the loop, because the accumulation is already there and probably exists so that every item is visited before the test fails.

The terminal helper takes expectedDataType with default(ValriTor) as its default value. It checks the parent node and the direction but never the type. I'll compare the terminal's DataType only when the caller passes a non-default value, using EqualityComparer<ValriTor>.Default, so existing callers that leave the argument out keep working. One edge case: a caller that really expects the default ValriTor can't request that check. Turning these checks on may expose existing tests that were passing wrongly, so those still need a look.